Starting a conversion, an IMAP upload or a mailbox/Exchange migration in the wizard repeats the same steps in several places: disable Next, show the marquee progress bar and status label, and spin up a background thread. These copies can drift apart, so each run should go through one shared path.

Right now every entry point spells out the same sequence. It sets nextButton.Enabled to false, switches progressBar to Marquee, makes progressBar and statusLabel visible, then creates a Thread with IsBackground set to true and starts it. That happens for ConvertFiles with its savingType and destination, for SyncMailboxesViaImap, for ConvertMailboxes and for ExportToExchange. The only real difference is the work the thread runs, so I'll pull the sequence into one private helper that takes a ThreadStart. The conversion path passes a lambda that captures savingType and destination, and the others pass their method groups. Since the wizard's start methods live in several files, the helper probably works because they are partial parts of the same form class. That still needs a look.

One ordering detail: StartConversion and StartServerMigration used to update the UI before defaulting outputFolder to exportRootPath. Now that defaulting happens first, which is harmless because it only touches a field. The early returns on empty srcMboxFiles or destination still happen before any UI changes. A test should confirm that each start path disables Next, shows the progress UI and runs the right worker exactly once on a background thread.